Invoices that must be ordinary domestic sales still pass the check when they are not ordinary documents. Separately, the #UNIX_TIMESTAMP# numbering tokens can come out one second off from the document or clock time. Numbers and validation should match the document exactly.

RequireOrdinaryDomestic delegates to InvoiceDocumentPolicy.RequireStandardSale with allowDomestic:true. Judging by the name, that flag only widens what is accepted to include domestic sales. It does not restrict the check to ordinary documents, so the method promises more than it enforces. I'll have the policy take an ordinaryOnly switch and pass ordinaryOnly:true here. That signature lives in the policy file and needs updating there, along with any other callers that relied on allowDomestic.

For timestamps, the numbering code calls PascalDates.ToUnix(clock ?? at, roundToSecond:true). Rounding a time with a fractional second at or past half probably yields the next second. That shifts the full token and, through the #UNIX_TIMESTAMPn# form, its last n digits. I'll use ToUnix's default instead, and I still need to confirm that the default truncates.

Tests should cover a time just under a whole second, which should give the lower value, and a sized token that keeps n digits. They should also show that a non-ordinary domestic document is now rejected.